The jewel shop item's "purchases remaining" count is worked out with a hardcoded 5 in two places in BuyJewelItemRenderer. If the jewel manager's bonus interval differs or changes, the description text drifts out of sync with actual reward logic. The displayed count should follow the manager's interval.

BuyJewelItemRenderer shows how many more purchases remain until the next bonus. It takes jewelManager.GetBuyCount(shopData) and computes 5 minus the count modulo 5, then substitutes that into the %NUM% placeholder of the shop description. This happens once during initial setup and again in the refresh path that also handles the free-time countdown. The literal 5 is duplicated there and is probably meant to mirror the interval JewelManager uses when granting the bonus. If that interval changes, the UI quietly shows wrong numbers.

I'll read the interval from JewelManager.GOOD_INTERVAL in both spots, which should already be a public constant there, rather than adding a local constant in the renderer that could drift just as easily. The formula stays the same: when the count is an exact multiple, it shows the full interval, not zero. A test should check that the displayed number equals the interval minus the count modulo the interval, including at count zero and at exact multiples.